The AudioEchoFilter accessor blocks use opaque local names, tw0 and ifVar1, in their In method. That makes them hard to read and review. I'd like them renamed to descriptive names across these blocks, with behaviour left exactly as it is today.

In this block's In method, AudioEchoFilterIn.Value is cast with "as" to UnityEngine.AudioEchoFilter and stored in tw0. A flag, ifVar1, records whether the result is non-null. When it is false the error branch runs. The comment there notes that only a missing filter counts as an error and a missing Rigidbody does not. When it is true, rigidbodyOut.Value gets tw0.rigidbody and ActivateTrigger fires. The logic is fine. The names just hide what each value is. I'll rename tw0 to audioEchoFilter and ifVar1 to isNotNull, and apply the same renaming to the sibling blocks for enabled, light, audio, camera and the others, so they stay uniform.

I could fold the flag into a plain null check or restructure the two ifs. I'm keeping the shape as it is so this remains a pure rename with no chance of a change in behaviour. A test only needs to confirm that a null or wrongly typed input still takes the error path and leaves rigidbodyOut unchanged, and that a valid filter still writes rigidbodyOut and fires the trigger.